The game controller has several local and field names that hide what they hold. The antlers power-up counter is called a "count" even though it times the effect in steps. The game-over texture and the game-over audio source use terse names like `go_over` and `go`, and `go` reads like a GameObject. Anyone tracing the antlers timeout or the game-over screen has to stop and decode these names. I want them renamed to say what they are, with behaviour left exactly as it is. This is part of a wider readability pass over the game scripts.

Today `antlersCount` is an int field that `AntlersOn` resets to zero. The frame-driven block increments it while `antlers` is true, calls `player.AntlersWarn()` when it equals 160, and turns the antlers off once it reaches 180 or more. It counts elapsed steps, so it is really a timer. I'll rename it `antlersTimer` and leave the 160 and 180 thresholds and the `==` and `>=` comparisons untouched. The field is private, so nothing outside the class can refer to it, but I should still check the rest of the project for any other references.

In the GUI method, `go_over` holds one of three game-over textures chosen by score bands: below 1000, 1000 up to but not including 2000, and 2000 and above. It then fills the screen. `gameOverTex` says this plainly. In `PlayGameOver`, `go` is the third AudioSource, at index 2 from `GetComponents`, and `gameOverSound` avoids the misleading GameObject reading. I'm renaming these rather than restructuring them, for example by turning the score ifs into an else-if chain or caching the audio source. Those changes would alter control flow or lifecycle, and this pass is meant to be purely cosmetic.

The same pass touches other scripts in matching ways. It fixes comment typos in the player controller, drops redundant GameObject casts and redundant parentheses, and folds a null-initialised declaration into its assignment. None of that changes behaviour. There is no logic to test here. A quick play-through should still show the antlers warning at step 160, the antlers switching off at 180, and the right game-over image and sound for each score band.